The preferences window creates NAudio device objects every time it opens and never releases them: the device enumerator, the endpoint collections and each device read while filling the input and output lists. These are COM objects and should be released as soon as the lists are filled. A second problem: when device enumeration fails and a list is left empty, saving the preferences overwrites the stored input or output device with nothing, so the user's chosen device is silently lost. The stored device should stay in place whenever nothing was selected.

When the window loads, it creates an MMDeviceEnumerator inside a try block and passes it to FillDevices twice, once for the capture flow and once for the render flow. FillDevices calls EnumerateAudioEndPoints, then indexes devices[i] up to three times per loop iteration to read FriendlyName and ID. None of these objects is disposed. In NAudio they wrap COM interfaces, and an MMDevice taken from the collection is probably a new wrapper on every indexer call, so each iteration can leak several of them. I plan to put the enumerator and the collection under using declarations, take each device into a local variable with a using declaration, and read FriendlyName and ID from that single object. The ComboBoxItem stores only plain strings, the name and the ID, so nothing keeps a reference to a device after it is disposed. I still need to confirm that MMDeviceCollection implements IDisposable in the NAudio version the project uses. If it does not, the using declaration on the collection will not compile.

The save path builds the settings from AudioSettingsStore.Load() and then assigns each device ID from the selected item's Tag. If enumeration threw, the catch leaves a combo empty, SelectedItem is null, and the assignment writes null over the stored ID. The minimal fix is to fall back to the loaded value with a null-coalescing operator. Placing the `??` after `as string` works because the whole conditional cast chain is evaluated before the fallback. One edge case remains: if the stored device is no longer active, the first device in the list is selected and saved. That is the existing behaviour and I am not changing it.

A test should cover two things. First, saving with an empty device list keeps the previously stored IDs. Second, a populated list still saves the selected device's ID.